The screen business-logic classes refer to the filter-panel and content-panel IDs through a short, unqualified `Constants.View` (in one file just `View`, in another lowercase `constants.View`). That name can resolve to the wrong type or fail to resolve, which breaks F4 highlighting and the collapse-filter focus move. These references should point unambiguously at the shared WinForms view constants.

In this BusinessLogic class, the F4 handler checks whether the column holding `EXPANDED_FILTER_PANEL` has width 0 so it can highlight either the expand or the collapse button. `CollapseFilterButton_Click` finds the `CONTENT_PANEL` by ID, casts it to `TableLayoutPanel`, and moves focus starting from its first child. Both lookups use the bare `Constants.View`, and resolving that depends on imports and the enclosing namespace. A project-local `Constants` type, or a namespace with that name, probably shadows the shared one, so the identifier is ambiguous or binds to the wrong place. Another Imports line could fix it, but the sibling screens are inconsistent: one uses `View.` and one uses lowercase `constants.`. A fully qualified `RalnoRo.WinForms.Constants.View` works the same way everywhere.

Behaviour should not change. The width check, the casts, and the `Controls(0)` focus target all stay as they are. The same replacement has to go into every sibling screen, and one of those files also points `LogScreenProcResultError` at `My.Forms.MainForm`. A check should confirm that the project builds and that F4 and collapse still target the same panels.